The report list view mixes up grid rows (which include the header rows) with data rows, so it misbehaves as soon as there is more than one header row. Clicking a check-mark box may not toggle it. Shift-click range selection marks the wrong rows. After sorting by a column header, a different row ends up selected. Removing the last data row can blank it instead of deleting it. RemoveEmptyRows throws. After Assign, the list stops reacting to changes, progress and sort events. Header bevels are drawn to the wrong width. All of these should behave correctly with any number of header rows.

The control keeps two coordinate systems. Grid rows count the FixedRows header rows, and data rows in FRLData start at 1. The conversion used almost everywhere is dataRow = gridRow - FixedRows + 1. Several places get it backwards or skip it. The header-click sort reads get_SortOrder(Selection.Top) with a grid row, then writes the matching data row i straight back into SaveSel.Top and Bottom. The shift-click range loops pass gc.Y, a grid row, to set_RowAttrib, while FSelectAnchor is compared as a data row. Meanwhile the check-box hit test calls CellRect with a data row, so ARect is offset by the header rows and the "first 18 px" test compares X against the wrong cell. With one header row the offset is zero, which is probably why none of this has shown up yet.

The fix is to convert at each boundary, not to change what any of the stores hold. CellRect takes gc.Y unchanged. The sort takes Selection.Top - FixedRows + 1 going in, and maps the found index back with i + FixedRows - 1. The range loops use gc.Y - FixedRows + 1 as the data-row bound on both branches, which matches the comparison already made against FSelectAnchor. I considered storing grid rows in FSelectAnchor instead, but other code that reads row attributes works in data rows, so the anchor should stay as it is.

RemoveRow decides between deleting and blanking by checking FNrOfRows > FixedRows. That compares a data count against a header count, so with two header rows and two data rows it blanks a row that should be deleted. The real rule is that the grid must keep at least one row under its headers. The test should therefore be FNrOfRows > 1, and the comment needs updating to match. RemoveEmptyRows loops over columns starting at 0 and reads them through FRLData.GetElem. That path seems to consult the check-column flags, and for column 0 it throws. Reading the raw cell through Strings.get_Elem avoids the lookup. A check-mark column may then count a stored mark as non-empty, which I think is acceptable for an emptiness test.

Assign frees the old string store and builds a new one. The handlers for OnChange, OnPercentDone and OnBeforeSortExchange were set on the old store, so after Assign the view stops repainting on edits, loses progress reporting and skips the sort-exchange hook. I will set all three again right after FRLData.Assign. TRLData.Assign also needs to set its own sort-exchange hook on the new store, and its comment has to say so.

In painting, one branch draws the header bevel to nxs. That value belongs to the common-header walk and probably does not describe the cell being drawn, so the bevel should use FullRect.Right and FullRect.Right - 1. The walk itself starts at LeftCol, but LeftCol counts from 1, so the first scrolled-in column is skipped. Starting at LeftCol - 1 fixes that, and I will add a short comment explaining why.

Tests should host the list on a form and drive it through Perform. They need to check the following. RemoveEmptyRows collapses an inserted blank row without throwing. RemoveRow and AddRow keep the counts right. A click inside a check column's box toggles the mark and raises OnCheckedChange with the right column and row. A shift-click range and a header sort keep selecting the intended data rows when FixedRows is greater than 1. After Assign, an edit still fires change handling.